The search screens that push their results into the docked "검색결과" window, including the one under 교세월보, probably no longer build cleanly: the bare type name 검색결과 used to cast that window seems to be ambiguous or to resolve to the wrong type. Each screen should still reliably reach the shared result window in the 보기 forms, fill it, and show the state counts or detail view as before.

Both branches of this search handler call `_mdiForm.ShowResForm("검색결과")`. They then fetch the form from `_mdiForm._htDockingFormsNew["검색결과"]` and cast it to a type written only as `검색결과`. The AND branch clears `_lastQry` and then calls `FillPerson`, `FillMainStateCountNewNew` and `MainSelectStateData`. The OR branch calls `FillPerson` and `SetDataToDetailForm`. The unqualified name only works while exactly one visible type is called 검색결과. My guess is that another type with that name is now reachable from these namespaces. That makes the cast ambiguous at compile time, or at worst binds it to a class that is not the docked form, which would fail at runtime.

I prefer qualifying every cast as `보기.검색결과` over adding a using alias in each file or reshuffling using directives. Inside `DimodeChurch.Forms.교세월보`, the prefix `보기` resolves to the sibling namespace `DimodeChurch.Forms.보기`. That states the intent right where the cast happens and does not depend on which usings a file carries. The dictionary key string "검색결과" is a lookup key, not a type, so it stays as it is. The sibling search screens under 교육, 출결, 은사 and 활동 use the same cast pattern and need the same qualification. Any remaining bare uses elsewhere still need a look. A check should confirm the project compiles. It should also confirm that running this search in both AND and OR modes fills the result window with no invalid cast.